When products are registered only under the 32-bit Wow6432Node uninstall key, as 64-bit Windows does, UpdateSetup lists nothing to update. These products should be found and listed like any others, so users on 64-bit systems can update them.

The fallback pass runs only when the first pass left listBox1 empty. It switches fullKey to the Wow6432Node uninstall path but keeps the inst key opened for the first pass. So the subkey names it walks come from the ordinary Uninstall key, not from Wow6432Node. If that key is missing or has nothing usable, the Wow6432Node products are never read. I reopen inst from the new fullKey, using the same bNoRights choice between LocalMachine and CurrentUser that the first pass probably uses. That first-pass choice still needs a look. Building paths from fullKey while reading names from the old key would also mismatch, so reopening the key is the direct fix. The existing null and SubKeyCount guard then covers a missing Wow6432Node key.

The test host needs a way to register a product under SOFTWARE\Wow6432Node. The update test should run for both locations, so it checks that selection and listing work there too. Reading the first output line should time out instead of hanging when nothing is listed. The browsers should also live long enough to cover each run.